Several instrument classes (Dandruff, SprayEnabler, Syringe, SealProbe and probably others) each carry their own copy of the same code. Each has the necessity state rule that sets available, waiting or treatment-ended, the tray hide animation that copies the drill's, the tutorial voice playback, and the helper call. When one of these behaviours needs adjusting, every copy has to be edited by hand, and the copies can drift apart. The duplicated logic should live in one shared place so each instrument states only what is specific to it. Behaviour in the game must not change.

Dandruff now decides its state in IsInstrumentNecessary with a nested if. When LivingBacteriums is non-empty, it is AvaliableToWork if there is no saliva in the mouth and no water is needed, and WaitingPreviousTreatment otherwise. With nothing to treat it becomes TreatmentEnd, unless it is already NotAvaliableToWork, and it returns true for the two working states. HideInstrument is a line-for-line copy of the drill's slide: it frees the anchor, refreshes a ZoomedHorizontal anchor, snaps the tray to EndPos, tweens it to StartPos over 1 second with Ease.InBack, and deactivates the tray at the end for the zoomed case. TutorialSpeech releases the VOICE stream and plays "r-33". SprayEnabler and Syringe hold the same three blocks, differing only in conditions and voice ids.

The real cause is that BaseInstrument offers no protected helpers for this, so each subclass copies them. I'll add four to the base: SetNecessity(isSomethingToTreat, isReady), SlideTrayAway, SpeakTutorial(voice) and CallHelper. SetNecessity takes the "ready" flag as a bool rather than a delegate or an overridable hook. The callers already compute plain conditions, so a bool keeps each call on one line, though the ready test is now evaluated even when there is nothing to treat.

Dandruff passes LivingBacteriums.Count > 0 and the negated saliva/water test. Syringe's "waiting if saliva" inverts to isReady = !IsSalviaInMouth. SealProbe is the odd one. Its available branch hangs on SealNecessityTeeth and its waiting branch on CariesTeeth, which are two different counts, so SetNecessity only fits it if the arguments are chosen carefully. I need to check that mapping. Once the helpers are in, the OBTAVEL and OBTAVEL.Audio usings drop out of Dandruff. SpeakTutorial uses fully qualified names in the base, and the base's own usings still need a look. DG.Tweening stays for ShowBacteriums. Syringe and SealProbe also lose their public ShowHelper, so any outside callers of it have to be found and redirected.

A test should pin down each instrument's state change across the cases: something to treat and ready, something to treat but blocked, nothing left from a working state, and nothing left from NotAvaliableToWork, which has to stay unchanged. It should also check that hiding still ends with the tray at StartPos and that it is inactive only for ZoomedHorizontal anchors.